The ini-file routines SPI_GetIniInfo and SPI_WriteIniInfo declare locals they never use: loop counters, a position variable, and a menu item object built on every read. The compiler flags these as unused. They should be dropped so the routines read cleanly and build without those warnings, with behavior unchanged.

In SPI_GetIniInfo, the declarations include j and iPos next to ct. There is also a New ToolStripMenuItem held in mnuFItem. As far as I can tell, the body only uses ct, st, iStat and strTmp. So j, iPos and mnuFItem are leftovers. Creating the menu item on each call is wasted work, and it is a control object that is never used or disposed. SPI_WriteIniInfo likewise declares j but only uses ct, st and iStat. The fix is to trim each declaration line down to what is actually referenced. I'm not going to rewrite the On Error Resume Next bodies. That would change behavior, and this is meant to be a cleanup only.

One thing to watch: with On Error Resume Next in place, a leftover reference to a removed name would still fail the build, so compiling is the real check. Nothing outside these two routines should depend on these locals. The existing offline start and layout tests, which now go through ConnectOffline, should keep passing unchanged. They are the regression guard for the ini read and write paths.